Every device settings view repeats the same code-behind handler so that an edited value marks the node changed and gets applied and stored on save. A view that lacks it silently loses edits. Marking a node changed on any edit should work the same everywhere, with no per-view code.

Right now IpPPKSettingsCtrl, and TICtrl, BISCtrl, KA2Ctrl and the other device controls, each define a private onSourceUpdated. It casts DataContext to RubiconVisualObjectBase and executes RaiseChangesCommand. Probably each view's markup hooks this to binding SourceUpdated events. The copies are identical, so any new view has to remember both the handler and the wiring, and the generic way to fix that is to handle it once rather than keep copying it. I'm removing the handler and the usings it alone needed, System.Windows.Data and RubiconConfigurator.UI.Models, so each control is left with just its constructor calling InitializeComponent.

Any markup that still names onSourceUpdated will break the build, so every view's XAML has to drop that reference, along with any NotifyOnSourceUpdated it needed. The replacement, probably a shared behavior or a base-level hook, has to keep the null-safe behaviour when DataContext is not a RubiconVisualObjectBase. A test should edit a field in a few of these views and check that the node is flagged changed and that saving stores the value.